Across the Studio UI editors, parameters and locals still carry vague names like `str` and `obj`. This makes it harder to tell what a value represents, such as raw user input, a list item's text, an event source or a layer. These should be renamed to say what they hold. Behaviour must not change: parsing, validation, warnings and exceptions stay exactly as they are.

In the style editor, `ParseDouble` and `ParseRebuildValue` both take a string named `str`. `ParseDouble` returns 0.0 for null or empty input. Otherwise it calls `double.TryParse` with `NumberStyles.Float` and the current culture, and throws if that fails. `ParseRebuildValue` returns 0 for null or empty input. Otherwise it converts through `Conversion.LocaleSpecificStringToInteger`, rejects values below 0 or above 100, and on any failure formats the "TextBox.InvalidNumberMessage" string with the input, shows a warning box and rethrows. The name `str` says nothing except the type. `text` fits better, because the value is the text the user typed.

I'll rename the parameter and every use of it: the null and length checks, the `TryParse` call, the integer conversion and the `String.Format` argument. No logic changes. I'm leaving `throw e` and the bare `System.Exception` alone so this stays a pure rename. The same pattern runs through the layer editor's `ParseDouble`, the glyph list box tooltip code (`itemText`) and the map editor (`source`, `layer`), so I'll rename those at the same time. Nothing outside these private methods refers to the parameter names. A quick check is enough: empty input gives 0, "1,5" reads as 1.5 in a comma-decimal culture, and 101 or non-numeric text still shows the warning and throws.